On a French-locale machine, the offsets and plot numbers go wrong. A decimal comma typed or pasted into the format offset boxes is quietly read as a thousands separator, so "2,5" becomes 25. The plot offset in the generated script can also carry the machine's decimal comma. Separately, when no AutoCAD version is found and the version list is null, filling the version combo throws instead of showing the "Aucune Version disponible" placeholder. Numbers should be read and written the same way on every locale. A decimal comma should be refused, not misread, and a missing version list should not crash the form.

In `PopulateVersionAcad`, the guard checks `ScriptDt.AllAutocadVersion == null || Count == 0` and then calls `Add` on that same list. A null list falls straight into a null dereference, and the existing comment even admits this. I want null handled the same way as empty. Assigning a fresh `List<string>` with `??=` before adding the placeholder means the rest of the method is unchanged: the placeholder becomes the data source and the selected version, and the backup path is built from it.

The offset parsing uses `NumberStyles.Any` with the invariant culture. `Any` includes `AllowThousands`, so "2,5" parses as 25 and passes as valid. I switch to `NumberStyles.Float`. It still allows a leading sign, whitespace, a decimal point and an exponent, but no group separator, so a comma fails to parse. The failure path stays as it is: the stored `FormatXOffset`/`FormatYOffset` is kept and written back into the box. The same `Any` appears in the double text box's `DoubleValue` and in its validation for `Double` and `SignedDouble`. Those have to change together, otherwise the box shows the value as valid while this code rejects it. The plot offset strings built from `XOffset + "," + YOffset` use the current culture, so both `[%PLOTOFFSET%]` and the `PlotOffset` assignment need invariant `ToString`.

A test should run under fr-FR. It should paste "2,5" into the X offset box and expect the invalid colour. It should then enter "10" and "5" and check that the points read "10,5". Setting the X axis to "2.5" must come out as "2.5,0" in the plot answers. I'd also want to confirm that no script line keeps an unreplaced `[%` token.